Guest logins for sub-portals do not behave properly end to end. The guest's own read-only session has to be able to read the guest login record, because that is how the portal resolves which guest user serves a sub-portal. A deleted guest login must also stop being served for its sub-portal. Today a stale login can linger in the caches after deletion, and the guest session may not see the login at all. Both should work, and a test should cover the full lifecycle.

The guest login manager currently has no delete hook. Logins are cached in two places: m_SubportalGuestLoginIDCache maps a sub-portal ID to its login ID, and GuestLoginInfoCache.CACHE_INSTANCE holds the info object for each login. When a login is deleted, neither cache is told, so PortalObjectsFactory.CreateGuestLoginInfo probably keeps handing back the old login for that sub-portal. There is a second problem. The factory reads the login through the guest's read-only session, and that session only gets read access if the login's own security entries grant it.

I'll override OnDelete so it erases the sub-portal entry and removes the cached info object. To find the sub-portal ID I open the object before it is gone, which means OnDelete must run while the object can still be opened. That ordering needs a check in the base class. For reads I'll override EveryoneMustHaveReadAccess to return true. Adding an ACL entry to every login would also work, but it would miss logins that already exist and would depend on every creator remembering to add it. Granting read access at the class level covers all logins at once.

The test creates its own sub-portal and a guest user in the Default Profiles folder, since guests log in without a password. It then stores a login that links the two and confirms that a name query finds it. Through the factory it checks the info's object ID, guest user ID and sub-portal ID. It also checks that connecting with the guest user name and an empty password gives that user's session. Finally it deletes the login and asserts that the factory returns null for the sub-portal, which pins down the cache invalidation.